The real-estate closing-item setting screen (BlueREClosingItemSetting) is not in the built program, so its menu entry opens nothing. It should compile against the shared closing base class and the relocated real-estate account-setting screens. That way the menu can open it and printing keeps its warning about unlinked accounts.

Right now BlueREClosingItemSetting, in both of its partial-class files, derives from ClosingCommon.ClosingBase. Its print check also calls BlueREClosingAccountSetting.CheckIsSettingAccAll() unqualified, as if that class sat in this namespace. The real-estate account-setting screens now sit in ClosingReport.Settings.BlueRealEstate. The new BS and AS variants derive from BlueREClosingAccountSetting there. The general-use BlueClosingItemSetting derives from a plain ClosingBase, and ClosingReport.Base probably supplies it. So this class should follow the same pattern. I'll change the base to ClosingBase in both partial files, because the partials must agree. I'll fully qualify the CheckIsSettingAccAll call. The designer file already imports that namespace, but the logic file may not. Qualifying only the call is simpler than adding a using, and it makes the source of the check explicit. The print behavior should stay as it is: answering No cancels, and any other answer prints.

I still need to confirm that ClosingBase resolves in this file's usings. A test should pin down what the main-app menu test checks: once this class builds, BlueREClosingItemSetting can leave the Pending list, and its menu entry must resolve to a class of the program.